The date and time helpers for the Terminal I/O tool data decode their byte arrays without stating an encoding, unlike the rest of the code, which is moving to explicit ASCII decoding. Tool dates and times should be decoded explicitly as ASCII so parsing behaves predictably. Combining a date buffer and a time buffer into one timestamp should also read naturally when called on the date bytes.

GetDateFromDDMMYY and GetTimeFromHHMMSS currently call EncodingHelper.TryGetString(input, out strInput) with no encoding. The result then goes to DateTime.TryParseExact with "ddMMyy" or "HHmmss" under InvariantCulture. Both return null if the buffer is all zeros, if decoding fails, or if parsing fails. Elsewhere the EncodingHelper calls are being updated to pass an EncodingType. The enum member is being renamed from Ascii to ASCII, and tool type, serial number and profile strings now pass EncodingType.ASCII. I'll do the same here by passing EncodingType.ASCII to the TryGetString overload. That keeps these digit-only fields consistent with everything else. I'll leave the all-zero check and the null returns alone.

I'll also make GetDateTimeFromDDMMYYhhmmss an extension method on the dateBytes array so callers can write dateBytes.GetDateTimeFromDDMMYYhhmmss(timeBytes). This only works if the containing class is static and non-generic, which I still need to check. Existing static-style calls keep compiling. Tests should cover a valid ASCII "ddMMyy" plus "HHmmss" pair producing the combined value. They should also check that all-zero buffers and non-digit bytes yield null, and that the extension call gives the same result as the static call.